Slot scenes often number their parts ("frame_0", "frame_1", and so on), but the shared helpers can only fetch one part by id. Each component that needs such a numbered series repeats its own loop. It should be possible to fetch the whole series at once, starting from a chosen index and stopping at the first gap.

The shared extensions already search a part's subtree breadth-first with BfSearch<T> and return null when nothing matches. Callers that need a numbered set of parts write their own loop around string.Format. The new reference anticipators activator does this with Enumerable.Range over _slotColumns and a Where filter. That works when the count is known up front, but not when the count comes from the scene itself. I want a generic extension on GameComponent that takes a format pattern and a starting index (default 0), fills index i into the pattern, calls BfSearch<T> for each id, and collects the results into a List<T>.

It stops at the first missing id instead of skipping gaps. That fixes the count from the scene, but a hole in the numbering silently cuts the series short, so the doc comment should say so. If the first index is missing, the caller gets an empty list. The pattern must contain {0}. With no placeholder, every id is the same, so a found part would loop forever, which is worth noting. Tests should cover contiguous ids, a gap, a nonzero firstIndex, and no matches at all.